Several tools compute file fingerprints by calling a hashing helper that lives on the TIA data-contract class in the formats namespace. Comparing PLC software versions, auditing schema against PLC, taking and comparing TIA snapshots, and importing documents all pull in that format-specific class just to hash a file. I want these tools to use a neutral, shared file-hashing facility instead, while keeping the exact same SHA-256 string. Snapshot manifests, artifact hashes and registered document fingerprints already saved in workspaces must keep validating, and duplicate detection must behave as it does today.

In this tool, every file fingerprint comes from ContrattoDatiTia.HashFile. That covers the Sha256Prima and Sha256Dopo of added, removed and modified objects, the early byte-identical check that skips logical analysis when shaPrima equals shaDopo, the hashes of the JSON and Markdown artifacts written after both files exist, and the integrity check when loading a saved version. That last check throws "File export alterato o mancante" if a file is missing or its hash differs from voce.Sha256. The snapshot tools, the schema audit and the document import use the same helper. In most of them the Zalvoro.V2.Formati import appears to be there only for that one call.

The problem is where the helper lives, not how it behaves. Hashing a file has nothing to do with the TIA data contract. Leaving it on ContrattoDatiTia ties generic tools to a format module and invites new code to do the same. I will move the responsibility to a small general-purpose helper, Fingerprint.Sha256File, placed so that the tools can reach it through Zalvoro.V2.Core, which they already import. Then the files that used Formati only for hashing can drop that import. For this file, I still need to check whether anything else from Formati is used before removing it. I could leave a forwarding method on ContrattoDatiTia and switch callers gradually. That keeps two names for one operation, though, so I would rather update every call site now. Whether the old method stays for other callers, or goes away, still needs checking across the project.

The critical point is that the output must not change at all. These hashes are compared with plain string equality against values already on disk: manifest entries, the stored Sha256 of registered documents, and the archive-name collision checks in the import. If the new helper changed the hex casing, added a prefix, or read the file differently, every saved version would fail to load with the tampering error. Importing would also treat identical originals as different content and create suffixed copies. So the new helper must produce the same encoding as the old one. The simplest way is to move the old implementation as it stands.

Other callers beyond this file also have to switch, including the snapshot tool whose result exposes fotografia_sha256 and the import path that hashes once and reuses the value. I should search for any remaining ContrattoDatiTia.HashFile references so nothing keeps depending on the format class just for hashing.

The tests should pin down that the new helper returns exactly what the old one returned for known content, including an empty file, and that the result matches a fixed expected SHA-256 string. A snapshot manifest written with the previous helper should still load and compare without raising the altered-file error. Re-importing the same document should still report it as already present rather than archiving a duplicate.